Archive reading can go wrong in two ways. If something throws partway through, the serial port it opened is never closed, so later attempts to open the same port may fail. A reply with a valid checksum is also accepted even when it is not the data asked for, such as a device error reply. Such replies should be rejected and the port released on failure.

Right now the archive loop creates DeviceConnector inside the try block and opens it there. The catch block only logs the exception, and it cannot reach the port, so after a read error, a timeout or a bad conversion the port stays open. The normal path probably closes it further down inside the try, but that never runs once an exception is thrown. I'll declare the port before the try, starting as null, and close it in the catch when it is not null. A finally block would be tidier, but I don't want to disturb whatever the success path already does with the port. This matches how WriteToMCU is being fixed.

The reply check only compares the CRC with the last two bytes. A Modbus exception reply has a valid CRC but a different function code, so its bytes would be parsed as archive values. I'll also require cb[1] to be 0x03 and cb[2] to equal 2 + 4 * n, where n is the field count already worked out from fDevices. Those failures go to the same "Ошибка контрольной суммы." log line and break, as a CRC mismatch does. Tests should check three things: an exception reply with a correct CRC stops the loop, a reply with the wrong byte count is rejected, and after a forced exception the port can be opened again.